When a flotilla's leader dies, the next ship takes over as wing and flotilla leader. The new leader should lead on its own initiative and follow no one. Today it can end up treated as one of the flotilla's other wings for a frame. It then tries to follow the flotilla leader, which means following itself or a dead ship.

The loop over thing.flotilla.flotillaWingsLive skips wings that are empty, wings that have a homeCarrier, and the flotilla leader's own wing. It spots the leader's own wing by comparing wing[0] against flotillaLeader. In the frame the leader dies, flotillaLeader probably still names the dead ship. The promoted ship's wing then fails that identity check and gets handled as a following wing. I want the test to catch this. After the leader takes lethal damage, it checks that the new wing leader's transform is flotillaLeader.shipReal and that isFollowingFL is false.

I'd rather not rely on a leader field that can be stale for a frame. I'll identify the leader's wing by its place in the list instead: I take the first live wing to be this ship's own. So I compare the wing itself against flotillaWingsLive[0]. The empty-wing and homeCarrier checks stay as they are. I should still confirm that the first entry really is the leader's wing at every call site, including right after a promotion.